When the user updates the Practice Fusion status in the practice settings and the save fails, the control reloads from the server anyway. That throws away everything the user just entered. A failed save should leave the user's edits on screen so they can fix the problem and retry. A successful save should still refresh the control to the status now stored on the server.

Right now Event_UpdatePracticeFusionStatus calls Save(false) and then always calls PopulateDetail(). Save reports failure only through its own handling inside the try block, such as the non-success branch. It returns nothing, so the handler can't tell whether the save worked. The reload therefore runs even after a failure and overwrites the unsaved edits with whatever is on the server.

I'll track the outcome in a field, _saveSucceeded. Save clears it at entry and sets it only in the response.Success branch, before the close check. That way a non-close save also counts as succeeded, and any other path, including an exception caught inside the try, leaves it false. The handler then calls PopulateDetail only when the flag is true. Changing Save to return bool would be cleaner, but Save probably has other callers that would need touching, and the field keeps the change local.

A test should cover two cases: a failed response keeps the edited values, and a successful one reloads the detail.